The dynamic-analysis data of the model can't really be defined or kept yet. Ground acceleration, response spectrum load cases, time-history load cases, and node and element output requests carry at most a name. There is no place at all for time-history functions, response spectrum functions, time-history result functions or dynamic nodal loads. Users need to enter all of this in the dynamic dialogs, save it with the model and read it back, so that response spectrum and time-history analyses can be set up from the interface rather than only named.

Today the shared record classes for the dynamic module are almost empty. T_FTGA_CS has no fields and an empty Initialize. T_SPLC_CS, T_THLC_CS, T_NOUT_CS and T_EOUT_CS hold only strName. Nothing can describe a time-history or spectrum function, a result function, or a dynamic load on a node. The adapter keeps time-history load cases behind a ThlcEntry wrapper keyed on e.Data.strName. The new dialogs need to fill combo boxes from spectrum functions, from time-history functions filtered by analysis type, and from load cases of both the DYNL and WAVE types. They also need to read and write every field of each record, so the records themselves have to carry the data.

I want these classes to stay as plain field bags, in the same style as their neighbours: public fields plus an Initialize that the constructor calls. I'll add the fields each dialog needs. Ground acceleration gets X and Z functions, each with its own scale, plus the arrival time, the owning load case ThlcK and nAnalType. A response spectrum load case gets the spectrum function, direction, scale and mode combination. A time-history load case gets end time, time increment and output step. Function records carry parallel value columns with a scale. Output requests carry their node or element key lists with a type, plus a component for nodes and an element type for elements. Since T_THLC_CS already has its own strName, the adapter can key a plain KeyedTable<T_THLC_CS> the same way it already keys SplcTable. That is simpler than carrying on with a wrapper whose only job was to hold the name.

The defaults matter more than the field list. Every scale starts at 1.0, because a freshly created record with a zero scale would silently wipe out the load or the function. nOutStep starts at 1, since an output step of 0 makes no sense. nSpdb starts at -1 to mean "no design code", as its comment says, so that a code index of 0 stays usable. nAnalType defaults to 0, the dynamic module; any other value is a METHOD_TYPE. Key fields default to 0, which the adapter already treats as "none" in its name check. List fields get a new list in Initialize. That way a reset never shares an instance with the record it came from, and callers never have to check for null.

Keys should be uint throughout, matching WlfcK and the other key fields. The record that holds nNumStep, nSaveStep, nType, strName and WlfcK has PaftK as an int, which doesn't fit that pattern. I'll make it uint too. That is a type change, so every place that assigns or compares PaftK still needs a look for casts or sign assumptions.

There are some edge cases to keep in mind. aTime/aValue and aPeriod/aValue are parallel lists, and the record does nothing to force them to the same length. The function dialog and the adapter should write them in pairs, and readers should be careful with a length mismatch. Ground acceleration may use only one of its two directions, so a FuncXK or FuncZK of 0 has to mean "unused" rather than being looked up. Dynamic nodal loads belong to a load case through ThlcK. The adapter keeps them as one item per node inside that case's set, so the record itself holds no node key.

Alongside this, the adapter needs key lists, Get and Add/Modify/Del for the new tables, and names must stay unique within each table. The dialogs then build on those calls. A test should check that each record's constructor gives the stated defaults. It should also check that Initialize gives fresh, empty lists, and that copying a record through the adapter's Get keeps the list contents while handing back independent list instances. That copy probably goes through RecordCopy, so it is worth confirming that it handles list fields.